On the settings screen, the right-click menu on the cloud storage account grids (Arvan, Dropbox, Google Drive, OneDrive, FTP and Mega) misbehaves after accounts are added, edited or deleted. The menu opens once more for each time that grid has been reloaded. Each grid should open its menu exactly once per click, however often it is refreshed.

Separately, the email settings action reports success even when the database has no settings row, so nothing is actually saved. In that case the user should see the save-error message instead of the success message.

Each grid has its own load routine. It builds the account list, assigns it to the grid's DataSource, and then does `MouseClick += dgvXxx_MouseClick`. The same routine runs again after every add, edit or delete, so the grid gains one more copy of the same handler each time. A single right-click then runs the handler several times, and each run opens a menu. The same pattern appears in all six routines: Arvan, Dropbox, Google Drive, OneDrive, FTP and MegaUpload.

One option is to move the subscription into the constructor or designer so it happens only once. Instead, I'll put a `-=` of the same handler just before each `+=`. That keeps the wiring inside each load routine. Removing a handler that isn't attached does nothing, so the very first load behaves as before. Every later reload ends with exactly one handler, no matter how the routine was reached. It is a small, uniform edit across the six routines, and it cannot miss a call path.

For the email settings, the code copies the values from `defaultSetting` into the text boxes. It then looks up `db.Setting.FirstOrDefault()` and copies the values into that row only if it exists. `SaveChanges` and the success message follow unconditionally. With no row there is nothing to write, yet the user is told the save worked. I'll add an else branch that shows the error message "خطا در ذخیره سازی اطلاعات" and returns before `SaveChanges`. The text boxes will still have changed by then, since they are filled before the check; only the false success report goes away. I'll also update the comment above the lookup to describe this. The `int.Parse` of `TxtEmailMaxLength` stays as it is: it reads text just produced from an int, so it round-trips.

For tests, the storage add/edit/delete test should check, after the delete and its reload, that the grid's MouseClick invocation list has exactly one entry. Reading the Control's private event list through reflection is the practical way to count it. A test for the email path should also check that with no settings row the error message appears and the success message does not; whether such a test exists still needs a look.